Merging a newly downloaded binary data block into an already-stored BIN file produces corrupted results when the two overlap or sit next to each other in time. When the new block starts earlier, the stored samples land one sample too far into the merged body. When the blocks overlap, stored values at positions the new block does not fill are lost instead of kept. The reported count of added rows is also wrong when the new block reaches or passes the stored end. Merged files should keep every sample at its correct time slot and report an accurate count of added rows.

Today, when the new block begins before the stored one, the merge copies the new block into newBuf and then places the stored body at an offset, allLengthCover. That offset is the number of intervals between uCurBINStartTime and uHadBINStartTime plus one, multiplied by MeasItemCount and DataSize. The comment gives the example of a 120 s gap at 60 s intervals yielding 3 samples. But the stored start time is itself the timestamp of the first stored sample, so a 120 s gap means that sample is sample index 2 counted from the new start, not 3. The extra "+1" moves every stored value one sample late and can push the tail past the buffer. I need to drop the +1 and fix the comment so the example gives 2.

In the overlap loop, each data slot is tested. When the test passes, bitTestAppend is incremented and the new block's value is copied into newBuf at indexNewBIN. There is no branch for the other case, so those slots keep whatever newBuf already holds rather than the stored value. I will add an else that copies from bufBINHave at indexHaveBIN into newBuf at indexNewBIN. indexHaveBIN still advances after either branch. This keeps existing measurements in every slot the new data does not replace.

The added-row count is the third issue. When uCurBINEndTime >= uHadBINEndTime, dataCount is currently set to the whole span from the new start to the stored end, in intervals, plus one. That counts rows that already existed and ignores rows beyond the stored end. The correct count has two parts: the slots actually filled, which is dataCount divided by MeasItemCount as the else branch already does, plus the intervals from uHadBINEndTime to uCurBINEndTime. The remaining branch stays as it is. I am keeping the existing per-value dataCount accumulation and only changing how it is converted, rather than recomputing the count from times alone. The time-only formula is exactly what overcounted.

Tests should cover three things. First, a new block starting exactly one interval and several intervals before the stored start; the stored first sample must appear at the matching index. Second, an overlap where only some slots are filled; the unfilled slots must keep their stored values. Third, a new block ending past the stored end and one ending exactly at it; the second case must add zero extra intervals beyond the filled slots.